The Word export that fills in the item table and the VAT line spells out the full `wr_Lib1.Numeric.Val` namespace every time it turns a database value into a number. The other forms in the project are moving to the short `Val` name, so this file is now noisy and out of step with them. I want it to use the short `Val` name too. The printed document must not change at all. Quantity, price, line total and tax amount must still come out formatted exactly as they do today.

Right now this file converts values with `new wr_Lib1.Numeric.Val(...).getDouble().ToString("N2")` in four places. Three are in the loop that writes each row of table 1: `Num` goes into column 4, `Price` into column 5 and `Total_Amt` into column 6. The fourth fills the `[tax_amount]` placeholder from `Vat_Amount` on the first row. The arithmetic is fine. The problem is the long name repeated on lines that are already long, and that the style no longer matches the other forms being cleaned up. Those forms now write `Val`, `ErrorBox` and `InfoBox` without the `wr_Lib1` prefix.

The change is only about naming. I will write `new Val(...)` at each of the four call sites and keep the rest of each expression as it is: the `.ToString().Trim()` on the source value, `getDouble()` and the `"N2"` format. That way the output cannot drift. `wr_Lib1.ThaiFunction.BahtText` in the `[cTotal]` line is a separate matter, and I will leave it fully qualified. The request covers `Val`, and touching other names would widen the change for no reason.

For the short name to compile, `Val` has to resolve to `wr_Lib1.Numeric.Val` in this file. That probably means a using directive for `wr_Lib1.Numeric` at the top, or an alias. I still need to check what the file imports. I also need to make sure no other type called `Val` is already visible here, from another imported namespace or a nested class. If one is, the short name would be ambiguous or would quietly bind to the wrong type. In that case an alias pointing at `wr_Lib1.Numeric.Val` is the safer choice than a plain using.

A test or manual check should export a document that has several item rows and a non-zero VAT amount, and compare it with output from before the change. The `N2` strings in columns 4 to 6 and in `[tax_amount]` should match exactly, including the thousands separators and two decimal places. Empty or non-numeric cells should still give whatever `getDouble()` returned for them before.